The GroupID and GroupType property setters and their validation checks cast the literal 4294967295 to uint, and the cast adds nothing. The cast is noise for anyone reading the bounds, and analyzers may flag it as redundant. The code should be tidied so the upper-bound clamps and checks read cleanly. Behaviour must stay exactly the same.

Today the GroupID and GroupType setters clamp the incoming value against (uint)4294967295 and (uint)0, and the two validation methods test groupid and grouptype against the same bounds before the modulo check. In C# the literal 4294967295 already fits in uint, so it is typed as uint without any help. The explicit cast changes neither the type nor the value and is only clutter. As the existing comment says, these clamps never alter a uint anyway. Dropping the cast on the upper bound is a pure readability cleanup, and the comparisons compile to the same thing. I leave the lower-bound (uint)0 casts as they are so this change stays narrow.

The edge case to keep in mind is the boundary value itself. Assigning 4294967295 to either property, or passing it to a validator, must still be accepted unchanged. The other files in this change probably carry the same pattern and need the same treatment. A test should set each property to 0 and to uint.MaxValue, check that each value reads back unchanged, and check that both validators return true for those values.